The task package upload in the machining task service no longer fits the regenerated Dorrono bindings. Response fields now carry presence flags, some file-type and packaging enum members have been renamed or replaced, and the ticket and scheduler-request builders take differently named parameters. As a result, the service does not compile against the new SDK. It also still trusts field values the device never marked as present, and it describes a task package as a plain directory when the device expects a zstd-compressed tar. Uploads and scheduler commands should work again against the new SDK, with absent response fields treated as missing.

Today the upload path sends a `RequestFileTransferRequest` and treats anything other than `response.Success == true` as failure, surfacing `response.Message` or a default text. It then builds a `FileTransferTicket` from `File_id`, `File_name`, `Remote_path`, `Protocol` and `Transfer_path`, falling back to an empty string, the resolved task name, or "http". The request and the ticket both declare `DORRONO_FILE_TYPE_REGULAR` with `DORRONO_FILE_PACKAGING_DIRECTORY`. After the upload, the remote path from the upload result wins, and `response.Remote_path` is the fallback when that result is blank.

The regenerated bindings change three things. First, every response now exposes an `IsValid` set of per-field flags, so a field's value means something only when its flag is set. Second, the enum members are renamed, and the file type and packaging are now `DORRONO_FILE_TYPE_FILE` and `DORRONO_FILE_PACKAGING_ZSTD`. Third, the ticket constructor uses snake_case names (`file_type`, `file_id`, `file_name`, `remote_path`, `transfer_path`), and `SchedulerCommandMapper.CreateRequest` now takes `source` and `defaultTimeoutMs` where it took `requestor` and `requestTimeoutMs`. The G-code service is being moved over the same way, so I follow its pattern of reading each field as "value if flagged, else null" and keeping the existing `??` fallbacks.

I choose that pattern over checking only for null. A response could hold a default or leftover value in a field the device never sent, and a plain null check would accept it. For success I keep the strict rule: the call fails when `IsValid.Success` is false or `Success` is not true. This differs on purpose from the G-code listing, which only fails on an explicit false. An upload without a confirmed go-ahead should never proceed. The error message is used only when `IsValid.Message` is set; otherwise the default "Task package transfer request failed." applies.

The packaging change carries meaning beyond the rename. A task directory now travels as a zstd-compressed tar, which is how the fixture service already describes its packages. I still need to check that whatever produces the package file for the upload-by-ticket step actually writes a zstd tar rather than a raw directory. If it does not, the device will be told ZSTD and receive something else. The request builder and the ticket must both declare the same type and packaging.

For the edge cases: a field can be flagged present but null, in which case the fallback still applies. A field can also carry a value without its flag, and that value is now ignored. The post-upload fallback to the response's remote path also goes through the flag. If that gives null and the upload result is blank too, the existing blank check after it still catches the case. In the scheduler call, only the parameter names change; the source string "local_agent" and the timeout value passed are the same. The rest of the project probably has other callers of these renamed APIs, and they need a sweep.

Tests should cover these cases:
- `Success` true but unflagged must throw.
- A message set but unflagged must give the default error text.
- Ticket fields that are unflagged must fall back to empty, the task name, or "http".
- The outgoing transfer request must carry FILE and ZSTD.
- A blank upload result path with an unflagged `Remote_path` must hit the missing-path error.
- The scheduler request must carry "local_agent" as its source, with the requested timeout as the default timeout.